The profile tests include a separate case that only checks a profile can be created after an hour of play, when Unity time has passed the int range used in the ID. It duplicates the main profile-creation test almost step for step. The wanted outcome is one combined test that covers both the usual name-and-flag flow and the large-time ID case, keeping the coverage with less duplication.

Right now `CreateProfileAfterAnHourOfPlayRegistersThePlayer` starts at profile creation, sets `Time.frameTime` to 3600f, steps the host once, and resets the frame time to 0.02f. It then enters "ace", clicks done and next, and asserts `Registered` is 1 and the scoreboard row is "ACE 0 1". `CreateProfileTakesANameOfThreeLettersAFlagAndRegistersThePlayer` already walks the same path with more checks (too-short name, flag choice) and ends by asserting "ACE 0 2" plus the canvas swap. The only thing the hour test adds is the large clock value at the moment the ID is made.

So I move that time jump to the top of the main test, right after `StartAtProfileCreation`, and delete the separate test. The jump has to happen before the player ID is generated, which is probably on registration, so putting it first is safe. I reset the frame time to 0.02f straight after so the later `Host.Run` calls keep their normal pacing. Once the main test is combined, it must still pass its existing "ACE 0 2" check for an ID built from a time past the int range, so that case stays covered without a second test.